The episode-style level popup does not work with this game's own level data. It shows the wrong items or none, and a partial last episode is dropped: with 25 levels, levels 21 to 25 never appear. The locked label is off by one next to the other states, and tapping a level does nothing.

Both level lists should show every level as locked, in progress or done, with 1-based numbers, and reflect new progress when they are reopened. Tapping an unlocked level should make it current, close the list and start it. Tapping a locked level should change nothing.

The episode popup still reads a different set of managers from the rest of the game. OnOpen takes the level from ManageGame.Level to pick the starting episode. OnSelectLevelInLevelPopup stops and starts SoundManager themes. NameEpisode asks LanguageController whether a key exists, and the slide reads its speed from ManageGame.settingdata. InitData divides the level count by ten with integer division, forces ManageGame.Level to ManageGame.MaxLevel, and builds exactly ten LevelItem entries per episode through LoadLevel, locking each one by comparing its number with that snapshot. None of this touches LevelManager.Instance.Levels, which the plain list popup and the rest of the game use. Nothing in OnOpen builds the items either, and the scroll snap's episode callback is never hooked up.

The fix is to point the popup at the real sources. On open I wire scrollSnap.onEpisodeChanged to changeEpisode. The first time, I build the items from LevelManager.Instance.Levels. On later opens I only refresh the items, by running UpdateDisplay again on every ItemLevel under the content, inactive ones included. I could rebuild on every open the way UILevelsPopup now does with ResetData and InitData. This popup also positions covers and scroll-snap pages, though, so a refresh is enough and is less disruptive. The starting level then comes from GameManager.instance.GetCurrentLevelId(). On the first build, the current level is set to the last unlocked index with LevelManager.Instance.UpdateCurrentLevel(levels.FindLastIndex(l => l.unlocked)). If no level were unlocked, FindLastIndex would give -1, so I should check that the first level is always unlocked.

Each item becomes an ItemLevel. It gets this popup as its owner and is filled by UpdateDisplay with its LevelData, the same pattern UILevelsPopup uses with UILevelItem. For the other dependencies, music goes through SoundController.instance.PlayBgCustomEpisode with the current level id. Localization uses I2's LocalizationManager.GetTranslation and falls back to the inspector lists when it returns null, so those lists still need one entry per episode index. The slide speed becomes a fixed constant of 0.5, because there is no settings object to read it from.

A partial last episode needs care. Episodes are counted with Mathf.CeilToInt, so 25 levels give three. The inner loop also stops once levelIndex reaches totalLevelNum, so the last page holds only the remaining items, and levels[levelIndex - 1] stays in range. The cover and name lists now need an entry for that extra episode, which I should check in the inspector. Items are named "EpisodeLevel" plus the 1-based index so they can be found by name.

Several other files change with this. ItemLevel sets its locked label to the raw id, while the in-progress and done labels show id + 1, so the locked label becomes id + 1 as well. Its _btnLoadLevel is empty; it becomes public and does the real work. It returns early for a locked level; otherwise it updates the current level, calls the popup's OnSelectLevelInLevelPopup, hides the popup and reloads the level. Its testing check moves to GameManager.instance.IsTestApp. UILevelsPopup rebuilds its list on open, names items "LevelItem" plus the 1-based id, and swaps its ad calls and close animation for ones available here. UILevelItem reads data.unlocked and data.passed, and its titles use id + 1.

Tests should pin down both lists. Each should show done, in-progress and locked states with 1-based labels. After a level is won and the next one unlocked, reopening the list must show the new state, and the plain list must not end up with duplicate items. Tapping a locked item should leave the current level unchanged and the popup open. Tapping an unlocked one should make it current and hide the popup. The episode popup should open on the highest unlocked level.